The protected helper methods that look up the manufacturer and branch GLNs are misspelled as "Ermittele" instead of the German "Ermittle", unlike their sibling helpers such as _ErmittleReportStartDatum. I want the names fixed everywhere so the export code reads consistently and is easier to search.

Two export base classes define _ErmitteleHerstellerGln, and one of them also defines _ErmitteleFilialGln. Both methods simply return First().GlnHersteller or First().GlnFiliale. Every other helper nearby uses the correct spelling, for example _ErmittleReportStartDatum and _ErmittleAnnehmendeFilialeGln. So the odd spelling makes these two hard to find and looks like a separate API. The fix is a plain rename to _ErmittleHerstellerGln and _ErmittleFilialGln. Behaviour stays the same, including the First() call that throws on empty input.

Because the methods are protected, every caller has to be renamed at the same time. That covers the TELVINIA and BRINENEX inventory reports, the BRINENEX inventory transfer report, and both sales reports. In this inventory report I rename the two NAD segment calls and leave everything else alone. I still need to search the solution for any other subclass that calls the old names. The compiler will flag any I miss. Tests just need to build and confirm the NAD segments still carry the same GLNs.